The TelveDex test-message form, the one that sends a batch of log entries to check the viewer, still tracks its choices as plain integers. It compares them against upper-case constants on LogEntryType and against LogViewer's LOG_TO_REMOTING and LOG_TO_NAMED_PIPES. The logging library now names entry types and the transport protocol as typed values: Debug, Information, Warning, Error and Fatal, and UseRemoting or UseNamedPipes. The form should speak the same vocabulary, so that the entry type and protocol a user picks are exactly what the library logs. The 10-entry Fatal cap and the startup defaults must behave as they do today.

Right now the form keeps two int fields. logMessageType starts at 0 and is set by the five radio-button handlers to LogEntryType.DEBUG, EVENT, WARNING, ERROR or FATAL. messageMethod starts at LogViewer.LOG_TO_REMOTING, and the two protocol radio buttons switch it between that constant and LOG_TO_NAMED_PIPES. The send routine reads both fields. It caps a Fatal batch at 10. It picks the transport by comparing against LOG_TO_REMOTING. Then it loops from 1 to the count, calling LogOutputDebug, Info, Warning, Error or Fatal according to the stored type.

The logging side now describes entry types and protocols as named, typed values. That is probably why this form no longer lines up: the upper-case constants and the LogViewer transport constants are the old way of saying the same thing. The natural fix is to give each field its real type, LogEntryType for the message type and Log.LoggingProtocol for the method. Every assignment and comparison then uses the library's own members. I could keep the ints and convert them when sending, but that keeps a second numbering alive that can drift from the library. A typed field also lets the compiler reject a stray number.

The mapping is mostly a case change. DEBUG becomes Debug, WARNING becomes Warning, ERROR becomes Error and FATAL becomes Fatal. EVENT is the one that needs thought: the Info radio button and LogOutputInfo both mean an informational entry, so it becomes Information. The new test data also writes "Information" as a type name in log lines, which fits. For the protocol, LOG_TO_REMOTING maps to UseRemoting and LOG_TO_NAMED_PIPES to UseNamedPipes.

The edge cases are mostly the defaults. The summary comment says messageMethod starts at remoting to match the radio button the designer checks at startup, so the typed field must start at UseRemoting. logMessageType started at the literal 0. Debug is the first option and the one radioButtonDebug_Click sets, so I start it at Debug. Whether DEBUG really was 0 is worth a quick check, but Debug is the intended default either way. The Fatal check keeps its order after the range check. As the comment there says, an out-of-range Fatal count still becomes 1, and a valid count such as 500 is cut to 10. The send loop's else-if chain has no final else. It covers all five values, but if the enum later gains a member, that type would silently send nothing. The remoting branch sets the protocol on Log and does not restore it, so later logging keeps the choice. That behaviour stays as it is.

Elsewhere, whatever code inside the remoting and named-pipes branches currently turns the int into a protocol setting needs a look, since it may now be able to take messageMethod directly. I should also search the project for other uses of LogViewer.LOG_TO_REMOTING, LOG_TO_NAMED_PIPES and the upper-case LogEntryType names. If those constants are gone, any other reference will stop compiling.

A test should check that each radio handler leaves the form sending the matching LogEntryType. It should check that a Fatal request over 10 is cut to 10 while other types keep their count. It should check that the protocol chosen before a send is the one Log uses afterwards, and that a fresh form defaults to Debug and UseRemoting. The new viewer tests already share the "LoggingService" collection because LoadLogs queries Log. Any test that touches the protocol probably belongs in that collection too, so it does not race with them.